When a cabinet is selected, the "search documents" entry in the manage-cabinet menu does not follow the user's view permission, while the other cabinet actions follow their own permissions. Users without ViewDocuments rights on the cabinet can still see the search entry. It should show or hide according to ViewDocuments for the current cabinet, like its sibling menu items.

In the block that fills in the manage-cabinet menu for CoreSingletonManager.CoreGlobals.Current_Cabinet, each action's Visible flag is set from CoreSecurity.A with the matching permission and the cabinet ID. The ViewDocuments result is written to _mnu_search_cabinet. The document search item is probably _mnu_search_document, so it never gets this check and stays as it was. Fixing it means pointing the ViewDocuments assignment at _mnu_search_document. Adding a second assignment would leave _mnu_search_cabinet gated by the wrong permission, so I will change the existing one. I still need to check whether _mnu_search_cabinet is set anywhere else or is meant to be always visible.

The separator logic right after this block decides visibility from the neighbouring items. I need to confirm it reads _mnu_search_document's visibility and not the other field, so no separator is left on its own. A test should select a cabinet where the user lacks ViewDocuments and assert the document search item is hidden. It should also assert the item is visible once the right is granted, and that the separators stay consistent in both cases.